The rebar schedule for a wall stack leaves out the bars that its panels' elevations draw. The vertical bars, the horizontal bars and the U-bars all appear on the drawings with callouts, but the schedule gets no bars from them, so its counts and lengths do not match the drawing. Each panel should put its bars into the schedule: each vertical bar drawn, plus its twin at the far face, cut to the panel height; and each horizontal bar repeated at its spacing up the panel. This matters because the schedule and BOQ are what the bars are ordered from.

The routines in sEDWallDetQuad that make elevation and plan callouts each return an sEDRebarExtCall, but they only fill its Calls. Exts stays empty. Whatever builds the rebar schedule probably reads Exts, so a wall panel's drawing has bars and its schedule has none. The cause is missing data, not wrong arithmetic. The counts and positions are already worked out in these loops. They are just never turned into extents.

For the vertical bars, the loop already places aCount lines at aX across the quad, each running from aBounds.MinY to MaxY. I will build one straight sRebarShape for BarDesig once, before the loop, with cut ends and a length of aBounds.Height. Inside the loop I add an sRebarExtentSingle at aX for each drawn bar. The elevation shows only the near face, so I add a second identical extent for the far-face twin. Both sit at the same coordinates. The schedule only needs the count and shape, so I won't invent a through-thickness offset. For that to work, outCall has to be declared before the loop instead of just before the return.

For the horizontal bars, the elevation callout shows the bars at one level, but the schedule needs them at every level up the panel. The plan routine, GenerateHorizontalRebarCallsInPlan, already knows each bar's shape. So I give each of its bar calls an sRebarExtentStirrup: the bar shape, GetBarSpacing(), and a 3D line from MinY to MaxY. That repeats the bar at the spacing up the quad. The horizontal elevation routine then takes its Exts from the plan routine instead of duplicating the logic. Reusing the plan result keeps one source for the shapes. Working the extents out a second time from the elevation lines would lose the end shapes.

While doing this I noticed that in the plan routine the UEqual case calls MakeURoundLippedXY on aBarShape without first making a fresh sRebarShape. The straight case does make one. As written, a U bar would carry over the designation and diameter of whatever shape was there before, either the default or the previous straight bar. Once the shape goes into the schedule, that becomes a wrong line item, so the U case gets its own constructor with Desig and Dia. aEDExtCalls also moves above the loop so it can collect extents as it goes.

Elsewhere, the wall group's BOQ view probably needs to render from the schedule. Bent U shapes get flattened for drawing, which may depend on a nonzero path flatness being set in the test setup; that needs a look. The test should detail an example model and take the wall stack's schedule. It should check two things. First, the #5 bars with a cut length equal to the panel height (144) total twice the vertical lines drawn. Second, the #4 bars total the horizontal lines drawn times the number of levels at the spacing that gives a 0.003 ratio per face. It should also assert that both counts are nonzero, so an empty schedule cannot pass.